LineClassifier keeps a private copy of the bracket-matching scan that CodeScan already provides. The only real difference is that an angle-bracket list gives up at ';' or '{'. Remove the duplicated copy so the two cannot drift apart, and keep LineClassifier's current matching behaviour exactly as it is.

CodeScan.FindClosing matches '(', '[', '{' or '<' against its closer, counting depth and returning -1 when the bracket is unmatched. LineClassifier has its own private FindClosing. That copy has the same loop: it skips '"' and '\'' literals through CodeScan.SkipLiteral, and it also returns -1 when a '<' list meets ';' or '{'. That early stop is what keeps a comparison operator from being read as the start of a template list that runs on across statements. Everything else is duplicated.

I'm adding an optional angleEndsAtStatement parameter to CodeScan.FindClosing, defaulting to false, so existing callers keep their current results. The new check sits after the closing-bracket test. That means a '{' still counts as an opener when '{' itself is the opening bracket, and the stop only applies when opening is '<'. LineClassifier's FindClosing then just forwards to it with true. I still need to check that CodeScan's literal skipping matches the removed copy. Tests should cover the following: "a < b; c > d" returns -1 with the flag and a match without it; "<T>" still matches; and a nested '<' works.